When aMPedConfig is started with /skin=NAME or /profile=NAME, the name comes through lower-cased. On case-sensitive file systems, a skin or profile whose name has capitals is then not found. The names should be taken exactly as the user typed them.

Right now the argument loop lower-cases each arg into `argument`. It uses that for matching the switches, which is fine. But it also takes skinName and profile from `argument.Substring(6)` and `argument.Substring(9)`, so "/skin=MyTheme" becomes "mytheme". On Linux under Mono, the skin folder and the profile file are looked up by that lower-cased name and fail. The comment even admits this. The fix is to keep matching on `argument` but slice the values from `arg`. Both strings share the same prefix length, so the offsets of 6 and 9 still hold. An empty value after the "=" remains possible.

Other places relied on the lower-casing and need a look. The skin list box uses FindStringExact, which ignores case, so its comment needs rewording. The profile scan compares names with ToLower and already tolerates any case. The test fixture's skin name should get capitals. A test should start the program with "/profile=Evening" and check that the saved profile's layout is actually applied.